Modules that are loaded only so their settings can be shown get a host that merely skips Inventor document event subscriptions. Otherwise it looks like a normal, active module's host. Such a host should know the module is not active, so that it stays inert beyond settings and everything it does reflects that state.

In both places where ModuleLoader builds a settings-only host, it passes subscribeToInventorDocEvents: false to the ModuleHost constructor, then calls module.Initialize and records the host in m_settingsModuleHosts. The comment nearby says these modules are kept out of m_modules, so they get no buttons or DocumentSaving calls. The flag only describes one side effect, though. That leaves the host unable to tell whether the module is really active. Any other host behaviour that should be off for these modules would need another flag, or would go unguarded.

I am replacing that parameter with a broader isActivated flag and passing false at both call sites. The two call sites are nearly identical, and I keep them in step. ModuleHost itself has to change too: it should rename the parameter and still skip document event subscription when the flag is false. It should probably also gate any other active-only behaviour on the same value, which I still need to check. A test should show that a settings-only host, built with isActivated: false, does not subscribe to document events. It should also show that a host built for a loaded module, presumably with the flag true, does subscribe.